Longer tunnels need a guard. A 60-ring level has second platforms, and nothing checks that it builds whole. Nothing checks that it can be played to the end either. The wanted outcome: starting level 1 with 60 rings throws no exception, and a ball steered clear of the platforms reaches the finish and shows "DROP SUCCESS!".

The existing play test drives a host process at 16 rings, for example to check that touch input lights the LeftIndicator. At that length the tunnel probably never builds the second platforms that longer tunnels get. A fault in that code path could throw during generation or leave a gap, and no test would see it. I want coverage at 60 rings, which the test comment says is long enough to have second platforms.

I build the script in a fresh HostProcess run at 60 rings. It clicks LoadGame, then StartLevel 1, then follows a fixed steering sequence. The sequence is a list of horizontal-axis values and durations, each pair becoming an "axis Horizontal" command and a "run" command, so the script stays compact. That route has to keep the ball off the platforms all the way down, and any change to the level layout or the physics could break it. The test asserts that the output contains no "Exception", which shows the tunnel built whole. It then reads GuiTitle from the final show and requires "DROP SUCCESS!", which shows the finish line is reachable. I leave the 16-ring checks unchanged.